The RX error counters for ports 0 and 1 are registered in the register table, but nothing keeps a reference to them. The device model therefore has no handle for reading or updating them when it detects receive errors. Make both counters directly reachable from the rest of the model, as other named registers probably already are.

Right now the register map calls Add for 0x0301 and 0x0303 and throws away the return value. That makes them anonymous entries. Other code can only reach them by looking them up by address, if such a lookup exists at all. Registers like the AL Event Request are also added bare. Add evidently returns the register object, so I'll assign the results to two properties, RxErrorCounter0 and RxErrorCounter1. That matches the property-per-register style I expect elsewhere in the class and saves callers from hardcoding addresses.

I'm leaving ports 2 and 3, and the invalid frame counters, untouched for now. Only ports 0 and 1 need a handle. The address, width b, access mode and descriptions stay the same. The two properties have to be declared with the right register type wherever the class's other register properties live. A test should check that each property is the register at its address, with ReadWrite access, and that writes through it are seen at 0x0301 and 0x0303.